The Heartland gift card service reports some good transactions as failures and sends some bad ones as if they were good. When adding value to a card or activating it, a reply that has no balance is reported as an error, even though the money may already be on the card. That can lead staff to load a card twice. When voiding, a prior transaction id that cannot be read as a number still goes out as a void of transaction 0, and ids too large for an int are lost the same way. A missing balance should count as success, and an unreadable void id should fail without contacting the processor.

Today, AddValue and Activate read response.BalanceAmount.Value. When the SDK returns no balance, that throws. The method's own catch then reports it as an error, even though service.AddValue or service.Activate has already gone through. Callers likely treat an Error status as a failed load and may retry, so a harmless missing field can turn into a double charge. The void path runs Int32.TryParse on priorTransactionID and ignores the result. A failed parse leaves transactionID at 0, and service.VoidTransaction(0) is still called. Any id above the Int32 range fails the same way.

For the balance I use response.BalanceAmount ?? 0 in both places and update the Activate summary to match. I considered reporting the missing balance as an error but decided against it: the operation happened, and only the echo is missing. A caller that needs the real balance can fetch it separately. Zero is a poor placeholder, but it beats a false failure. For the void I switch to long, which VoidTransaction seems to accept since I am passing it one, and parse with Int64.TryParse. When the parse fails I set ErrorText to "Error: Invalid transaction id " plus the input and the status to ResponseStatus.Error, then return before any request goes out. An empty or null id takes this path too, because TryParse returns false for it.

Tests should cover three cases. A stubbed AddValue or Activate reply with no balance should give a non-error response with a BalanceAmount of 0. A void with a non-numeric id should return an error without calling the service. An id above Int32.MaxValue should be sent through unchanged. I should also check whether other methods in this class still call .Value on a nullable balance.